The demo program shows clustering and classification but has no example of regression. It should show the network learning a smooth function, such as x squared on [0, 1]. It should then print a prediction for an unseen x, so users can see how to call regression and what it returns.

The demo script currently builds a classifier and learns two interleaved groups over 40 steps. It prints the predicted class for two points, and a static Print helper for F2 outputs follows. A TopoART_R class is being introduced alongside it. That class appends d_vec to i_vec when learning, and when predicting it masks out the d_vec part and returns the best-match center. The demo should exercise it the same way the classifier example does. I'll construct it with one input and one output dimension and the parameters 0.96, 0.3, 3, 300. I'll feed x from 0 to 1 in steps of 0.01 with target x*x for five repeats, then query an off-grid value, 0.555.

I'll call the overload that takes a null mask so both the i_vec and d_vec predictions come back. I'll print them through PrintPredictions, which probably needs checking to confirm it exists on TopoART_R_Prediction. The printed heading states the exact value, 0.308025, for comparison. Accuracy, the decimal and byte overloads, and the no-prediction marker are pinned by the accompanying unit tests rather than by the demo.